Single products cannot be fetched by ID today. A webshop needs a call such as api/en/products/1 that returns the product with its images, prices and future stock. When a customerID is given in the query string, it should return that webshop's own name, images and prices instead of the general ones. Unknown or deleted products, and products the webshop has not taken in, should get a 404. The SEO product details page and the social sharing page should also be covered by tests, so regressions in what search engines and social networks see are caught.

The backend tests already exercise customer products through the api/en/CustomerProducts routes. The helpers Ok, Api.Get, NewCustomerID and CustomerProduct let a test create a webshop's own version of a product and read it back. Nothing reads a product itself by ID, though. A shop front or a caller with only a product number has no way to get the full product, with its images, stock and prices, in one request.

I want a thin controller, ProductsController on BaseController<Product>, with a GetProduct(int id) action. It hands the work to the existing data layer's getProduct. The language comes from the language_id route value, and currencyID and customerID are optional integers from the query string. If getProduct returns null, the action logs through Log4NetWriteErrorLog and throws an HttpResponseException carrying 404 and "Product not found." I prefer this over building the product from several queries in the controller. The customer-specific merge of names, images and prices presumably already lives in getProduct, and the other controllers lean on the data layer the same way. The boolean flags I pass as false probably switch off extra loading the API does not need, which I should confirm against getProduct's signature.

There are a few edge cases. A customerID or currencyID that is not a number fails TryParse, so it is ignored and the general product comes back rather than an error. A deleted product, which I expect is product 3 in the fixture data, has to give a 404. With a customerID, a product the webshop has not made its own, which I expect is product 2, should also be a 404 rather than fall back to the general product. Whether getProduct behaves this way needs checking against the test.

The first test should pin down the general read for product 1: name, material, the single image's alternative text, and a future stock value of 1000. It should then post a customer product named "Company mug" and check that the customer read returns that name, the own-mug.jpg image, and two prices. It also checks the two 404 cases. The route itself has to be reachable under the language prefix, which probably works through the existing route table but deserves a look.

Alongside this, I want tests on the two pages that outside crawlers hit. The Danish SEO page for product 1 should carry the Danish text and the image path, with no NOINDEX. Product 2 should be marked NOINDEX, FOLLOW and fall back to its description. A deleted product should still answer OK, without its name. The sharing page should put the product's title and description into the twitter tags and link to /productdetail/1/. The order variant in Danish should use the "Jeg har købt dette produkt." og:title.